The form code is cluttered with redundant upcasts on grid rows, header cells and the text box focus order, such as casting to DataGridViewBand, DataGridViewCell, Control or TextBoxBase just to reach members the types already expose. Clean these up so the code reads naturally, with behaviour unchanged.

In frmBUY040 the summary row code casts the header cell to DataGridViewCell before setting "합계" and casts the row to DataGridViewBand to reach DefaultCellStyle. The key-navigation code casts order[i + 1] to Control to call Focus and to TextBoxBase to call SelectAll. Every one of these casts is an upcast to a base type that already declares the member. HeaderCell.Value, Rows[0].DefaultCellStyle, Focus and SelectAll are all reachable directly from the declared types. The casts add noise and make the code look as if a narrowing conversion is needed when none is. Removing them compiles to the same calls, so nothing observable changes.

The same pattern shows up in frmSALE038, frmBUY005, frmSALE013, frmBUY006 and another grid form, so I am cleaning those too for consistency. The one thing to confirm is that the elements of order are typed as TextBox or TextBoxBase and not as Control, or the bare SelectAll call won't compile. SelectAll is already called without a cast elsewhere, which suggests that holds. No test beyond a clean build and a quick check of the total row styling and Enter navigation is needed.